The `look` text describes the game's state, the screens and their texts, the buttons and the battlefield, but says nothing about sound. Someone reading it cannot tell which music or effects are playing, or whether a track loops. The output should list whatever is currently playing.

Right now `Look` builds its text from the game state, the visible screens with their texts and numbers, a "buttons:" line when any exist, and then the castles when `Map.Instance` is active. Audio plays no part, so a check like "does the menu music start" or "did the victory sound fire" has to be answered some other way. I want a "playing:" line placed after the buttons, built the same way: collect names into a list and print only when it is non-empty, so silent states produce no noise.

I find every `AudioSource` with `Object.FindObjectsOfType` rather than keeping a registry, because the file already works by inspecting the scene and this needs no other file to change. Only sources whose `isPlaying` is true count. Each is named by its clip, with " (loop)" added when `loop` is set, since a looping track and a one-shot matter differently. A test should check that looping music shows the marker, that a one-shot shows only its clip name, and that the line is absent when nothing plays.